The method that loads stored print strategies reuses the same local name, `array`, for the split customer-service remark and the split buyer message. This makes it hard to tell which parts belong to which setting. Give each split result a name tied to its source, with loading behaviour left exactly as it is now.

Right now the code splits `cs` on ';' into a local `array`. If the count equals `csLabels.Length`, it checks `cs_remark_print_strategy` and fills each labelled field. The `bm` block does the same with its own `array` against `bmLabels` and ticks `buyer_message_print_strategy`. Each `array` is declared inside its own `if` block, so the reuse compiles. Still, when reading the field assignments you have to look back to see which string produced which `array`. I'll rename the two locals to `csParts` and `bmParts` so each name carries its source.

This is a naming change only. I'm not touching the split on ';', the exact-length checks, or the loop bounds. The cs loop still runs to `csParts.Length` and the bm loop to `bmLabels.Length`; both equal their label counts whenever the block runs. The known quirk stays as it is: a prefix that contains ';' splits into extra parts and is not loaded back. No test needs to change. A load test with a two-part value, and one with a mismatched count that leaves the fields untouched, would confirm nothing moved.